If the refresh triggered by BtnRefresh_Click throws partway through, the loading alert stays open and the change-tracking and colouring flags stay off. After that, later edits in the workbook are silently ignored. A failed refresh should still close the dialog and turn tracking back on.

Today BtnRefresh_Click sets Ischangerestrict, Ischangeset and Iscolorset to false, shows an AlertMessages loading dialog, and then runs the load inside a try whose handler I still need to check. Only after that block does it call alert.Close() and set the three flags back to true. If anything escapes the inner try, through a rethrow or an exception from a path that isn't covered, those lines never run. The comment even says so. The flags then stay off for the rest of the session and the dialog hangs around.

I'll wrap the existing inner try in an outer try/finally and move the close and the flag resets into the finally. That way they run on success and on failure alike. I'm not rewriting the inner handler, because its logging and messages should stay as they are. IsUpdated and the reset of pending target data and removed connector mappings stay after the finally, so they still happen only when the load doesn't throw out. The comment needs updating to match. A test should force the load to throw, then assert the dialog is closed and all three flags are true.